A player who starts the game offline and continues past the no-connection tip can claim the daily sign-in reward again, even though they already claimed today's reward while online. Without the server's date the game has no trustworthy "today", so an offline sign-in should grant nothing and count nothing. When the player reconnects, today's reward should still show as claimed and the login count should stay unchanged.

Today `RewardDate.isTodayReward()` returns true when the stored claim is not from this week, or when `getrwdday` differs from `Today()`. When the player enters offline, the server's date never arrives, so `UserAllInfo.allInfo.loginYear` stays 0. `Today()` probably works from that missing date, which means the comparison against the stored `getrwdday` fails and the claim button pays out again. I could block the claim in the reward button or the dialog. But `isTodayReward()` is the single question the UI asks, so I add a condition there: it now requires `loginYear != 0`. With that, every caller treats "no server date" as "nothing to claim". Other code that calls `isTodayReward()` or `getLoginCount()` still needs a look to confirm that a false result while offline is acceptable. The login-count bookkeeping probably also depends on this check, and I'll verify that.

The test needs to cover the whole path. First sign in online and claim day 1, which brings gold to 500. Then go offline, restart, continue from the no-connection tip and tap day 1 again. Gold must stay 500, `loginCount` must stay 1, and `getrwdyear` must still be set. Then reconnect and boot twice, because the first boot only uploads the offline session and doesn't ask for the date. After that, `loginYear` must be set, `isTodayReward()` must be false, and `getLoginCount()` must still be 1.